The "Complementos do lote" grid on the lot tab is too short. The sample batch loads three complement rows, but the grid is only a thin strip, so the rows have to be scrolled to be seen or checked. Meanwhile the "RPS" group above it has more height than it appears to need. I want the complement grid to be noticeably taller so several rows are visible at once. The tab's overall size, the order of the groups and the position of everything below the lot section should stay as they are.

Right now groupBox2 ("RPS") starts at y 132 and is 320 high, so it ends at 452. groupBox8 sits 4 pixels below it at 456 and is 78 high. groupBox7 ("Complementos do lote") starts at 538 and is 124 high, so its bottom edge is at 662. Inside groupBox7, dgvCompLote starts at 18 and is only 54 high. btnExcluirCompLote sits at 78, which leaves 6 pixels between the grid and the button. A header plus one or two rows is about all that fits in that grid, and the example batch fills it with three.

I don't want to grow the form or the tab, and I don't want to move the lower edge of the lot section. So the extra height has to come from groupBox2. I'm taking 80 pixels from it, which makes it 240 high. groupBox8 then moves up by 80 to 376, keeping the same 4-pixel gap. groupBox7 also moves up by 80 to 458 and grows by 80 to 204, so its bottom stays at 662. The grid takes all 80 of those pixels and becomes 134 high. The delete button moves down to 158, which keeps the 6-pixel gap under the grid and the same margin below the button inside the group. I could anchor the grid and let it stretch, or add scrolling to the tab. But this designer code places everything with fixed Location and Size values, and fixed values keep it consistent with the rest of the layout.

The main risk is groupBox2. I still need to check which child of groupBox2 sits lowest, since that control has to fit inside the new 240-pixel height. If anything there reaches past that line, it would be clipped or would overlap groupBox8. Tab order doesn't change, because only bounds move.

A test could check several layout facts. dgvCompLote should be clearly taller than before. groupBox2, groupBox8 and groupBox7 should not overlap, and groupBox7 should still end at 662. Every child of groupBox2 should fit within its bounds. With the example file open, the grid should still report three rows.